When a job has both income and payout fee rows and billing is generated, the income batch can succeed while the payout batch fails. Today the income bills then exist, but the fee and invoice grids stay stale and the user gets no message, so it looks as if nothing happened. The screen should refresh and tell the user that income bills were created and payout bills failed.

In this form, when both dsIDIn and dsIDOut have rows, AccountBatchNew is called for the income set. Only if that returns true is the payout set sent. The success branch reloads dsVAccount and dsJobBalanceInfo, reloads the fee and invoice grids, runs the notices and shows "保存成功!". The inner failure path has no else, so a payout failure leaves the income bills committed but off-screen. I'll add an else on the payout call. It rebuilds dsVAccount from RENRILIACargo..GetFJobMngAccount filtered by JobID, with quotes doubled, and renames the table to VAccount. It refreshes dsJobBalanceInfo, calls HelperCargoConsol.LoadUGFee and LoadUGInvoice, and shows "收入帐单已生成，支出帐单生成失败！".

I'm deliberately not sending notices in this branch, because reviewers are only told when everything succeeds. I'll update the block comment to match. Retrying or rolling back the income batch would be a larger change. The same gap exists in the sibling forms (railway, truck and others), so each gets the matching branch with its own helper or key. A test should fail only the payout call and check that the grids show the new income bills and the message appears.